The lock panel's 锁定 button does nothing useful against our test gateway. The panel fills its lock-volume list from the lock-volume queries it sends when it opens, and ILock only sends for a code in that list. The gateway answers those queries with no rows, so 510050 never appears. The panel test also only checks that one lock insert is answered. I want the gateway to report how many 510050 shares account 90001 can lock and unlock, and to keep those numbers right as locks come and go. The test should prove this and leave the account as it found it.

Today LockPanelTests logs in option account 90001 on the shipped "opt" and builds the ReqLockInsertField that ILock would send: 510050, volume 1000, exchange "11", lock type '1'. It waits for the matching RspLockInsertField and asserts that ErrorNo is 0 and that the type, code and volume are echoed back. That is all it covers. It never sends the query that fills the panel's list, and the gateway's ReqQueryLockVolume is a NoRows stub. In the real panel ILock has nothing to act on. The test also leaves 1000 shares locked after every run, and it never checks that a lock changes anything.

The cause is the gateway. It keeps positions, and it already keeps combinations and exercises, but it answers the lock-volume query as a kind it holds no state for. I plan to build the answer from the same position rows the other position queries use: GwQuery.Underlyings, keyed by UnderlyingInstrID. For lock type '2', an unlock, AvailablePositionVolume is the locked shares. For any other type it is Volume minus Combined minus Locked. The request's LockType is echoed back, and AccountID and ExchangeID come from the position. I could write a separate lock table, but that would duplicate share counts the position already holds and could drift from what QryHold reports. Putting Locked on the position keeps a single source of truth.

That means the lock insert path has to change too. It must add to or take from the position's Locked count, and it must refuse a lock larger than the free shares with an error containing "not enough shares to lock". The other side of this work is that gateway code. I also still need to check that the position answer's EnableAmount subtracts locked shares, because the test relies on it.

In the test I copy what the panel sends. The query goes out with exchange "20" and lock type '1', as in QueryLockData, with no underlying filled in. So the gateway has to return all underlyings, and the test picks out the 510050 row. That row should report account "90001", exchange "1" and type '1'. The exchange in the answer comes from the position, not the "20" in the request, and the assertion pins that mapping. I wrap both the query and the lock in local helpers that subscribe and unsubscribe their notify handlers in finally, so a failed wait does not leave handlers attached for later tests in the collection.

Edge cases matter. The run starts by asserting that at least 1000 shares are free, so a leftover lock from an earlier run fails clearly instead of in a confusing way. A refused lock, asking for the old free count after 1000 are already locked, must come back with the shortage message and must not change any state. The unlock with type '2' sits in finally, so the shares are released even when an assertion inside fails. After it, the free count must equal the starting value again.

So the test pins down these things. The lockable volume drops by exactly the amount locked. QryHold's EnableAmount for 510050 reports the same reduced figure. The answer to the lock carries AccountID "90001". An oversized lock is refused with the shortage text. Unlocking restores the original free count. The class comment needs updating too: it should say that ILock depends on the list filled by these queries, and that the shipped 510050 shares are locked by the gateway.